When a new game is created for a team that has no roster for the season, that team's side should open empty rather than failing or being left without a roster. The game and the roster editor need to see that team consistently.

Today the game-creation code in the games pane walks the team's rosters looking for one whose season matches. When it finds one, it clones it for the game and returns. When nothing matches, it just falls off the end, so the game has no roster for that side. The editor then has nothing to bind to for that team. The fix is to build an empty season roster at that point. I set its SeasonOid, add it to team.Rosters, save it, and call CloneForGame with the same game and teamType. This matches how the roster editor makes a roster, so later edits for the season land on a real record. I'm not special-casing a blank game roster, because that would leave the team without a season roster.

The test I want seeds the data and creates a new team, Owls, with no rosters. It opens a classic game with Owls as the away team against hawks. It should check three things: the away roster is empty, the home roster still has its 9 members, and Owls now has a roster carrying this season's Oid.